Several event choices don't do what their text promises. Paying the road toll says "+1 sanity all", but only the 5 gold is taken. Giving the old woman 30 or 5 coins grants the blessing without taking any gold, so the gift is free. After the first boss battle the text says "-1 Sanity to all", but no sanity is lost. Paying the gravedigger has the same problem. Each outcome should charge exactly the gold it names and apply exactly the sanity or health change it states, so players can trust the bracketed summaries when they decide.

Right now the toll option's NextNode has an Effect that only does `core.PlayerStats.Gold -= 5`, even though the node text ends with "[-5 gold, +1 sanity all]". In OldWoman1, both generous options are gated by `Condition` checks (`Gold >= 30` and `Gold >= 5`), but their Effects only apply the Damage buff or the per-hero health and sanity heal and set the story flag. Neither one subtracts gold. The comment there even says so: the conditions only decide which options are shown. In Boss1, the AfterResume node after the zombie and skeleton fight has text that claims "-1 Sanity to all" but has no Effect at all. The text and the mechanics have drifted apart, and the fix is to make the mechanics match what the text tells the player.

I'll keep each fix on the node whose text makes the promise, using the same Effect lambda pattern the file already uses. The toll Effect becomes a block that deducts the 5 gold and then calls `ForAllHeroes(hero => hero.HealSanity(1))`. Each old-woman Effect gets a gold deduction at the top that matches its own Condition: 30 for the big gift, 5 for the small one. The Boss1 AfterResume node gets an Effect that calls `LoseSanity(1)` on every hero. I'm not putting the deduction in the Condition or on the Option itself, because Condition is a predicate that decides visibility, and the existing toll option already shows that costs belong in the resulting node's Effect.

For the boss, the cost goes on AfterResume, not on the PostEffect that starts the battle. The text that announces the sanity loss is the post-battle node, so the loss should land when the party has actually survived and sees that message. I'll also extend the comment above that node to say the aftermath costs every hero 1 sanity.

On edge cases: each gold deduction is guarded by a Condition that requires at least that much gold. That means neither gift can push Gold below zero, and I'll rewrite the stale comment in OldWoman1 to say this instead of claiming nothing is deducted. HealSanity presumably caps at MaxSanity, so a party at full sanity just stays full after the toll. That is worth keeping in mind for the test, which should start from a hero below max. LoseSanity at the boss could push a hero toward zero sanity, and what happens then is probably handled elsewhere in the hero code. The story flag that OldWoman1 sets for helping is unaffected.

The gravedigger payment lives in another events file and has the same gap. It deducts 20 gold but doesn't heal, so it needs a matching `ForAllHeroes(p => p.HealSanity(1))` next to its deduction. The comment there already notes that the deduction is only reachable when Gold is at least 20. I should also check any other events with bracketed summaries for similar drift, since these four probably aren't the only ones.

A test should run OldWoman1 through the EventScreen with a known gold amount. Starting at 40, picking the 30-coin gift should leave 10, and then running the event again and picking the 5-coin gift should leave 5. That pins down both deductions and proves they are separate. It should then take 2 sanity from a hero, set Gold to 20, pay the gravedigger, and assert that Gold is 0 and the hero's sanity is exactly MaxSanity minus 1. That checks the heal happens and is exactly 1.